In GetPasswordComplexity, the local counters are named numOfLowerCharacters, numOfUpperCharacters and so on, but they only ever hold 0 or 1. The names suggest counts, which misleads readers. Rename them so they say what they really track, presence flags, without changing the result.

GetPasswordComplexity walks the password once. For each character it sets one of four byte variables to 1, checking digit first, then upper case, then lower case, with everything else counted as special. It returns the sum of the four, so the result runs from 0 to 4. The variables are named numOfDigits, numOfUpperCharacters and similar, yet they are set to 1 and never incremented. Anyone reading "numOf" would expect a count and could misread the return value as a character total. The fix is to rename them hasLower, hasUpper, hasDigit and hasSpecial.

I could switch them to bool and convert each one when summing. I am keeping byte so the return expression stays a plain addition and the behaviour stays exactly the same. The branch order and the empty-password result of 0 also stay the same. Callers see no difference. A test should pin the values for an empty string, "aaa" giving 1, and "aA1!" giving 4.